The search boxes in several forms (the item search that filters by ItemID or ItemChineseName, the income-form class search over FirstClassID, SecondClassID and ThirdClassID, and the shared select-data popup) each prepare typed text for a LIKE row filter in their own way. These versions can drift apart, so the same input could match differently depending on which screen the user is on. All of these searches should treat quotes, brackets and * or % wildcards the same way: an edge wildcard keeps its meaning and the rest matches literally. A fix to that rule should then need making only once.

Right now the item search form has a private static EscapeLikeValue. It walks the raw text, keeps a * or % at the first or last position, brackets any other * or % and every [ or ], and doubles single quotes. The income class form has its own private EscapeLikeValue. That one first runs its quote-only EscapeFilterValue and then brackets wildcards and brackets on the escaped string. The popup in ACCBase.popupForm has a private EscapeFilterValue. Its doc comment describes the same rule, even though its name suggests quote-only escaping. So there are three copies of one rule. The two outside the popup look equivalent, because doubling quotes only inserts characters and never moves the first or last character. I would rather depend on that than check it again each time someone edits a copy.

The popup already has the documented implementation, and both forms can probably already reach ACCBase. So I will make that helper public and have the other two forms call it, removing their local copies. A separate helper class would also work, but that adds a new home for one function when a documented one already exists. I will rename it to EscapeLikeValue while making it public. Left as EscapeFilterValue, it would clash in meaning with the income form's own quote-only EscapeFilterValue, which stays in use. I will leave each caller's input as it is: the item form still passes txsearch.Text untrimmed, and the popup still trims. Once the item form's copy is gone, its StringBuilder import may no longer be used, which needs a look.

Tests should pin down several inputs. O'Neil must become O''Neil. A leading or trailing % or * must stay bare, while interior ones and any [ or ] must be bracketed. A lone % counts as an edge character. A trailing quote must not change how an edge wildcard is treated. Running the same inputs through each form's search should give identical RowFilter text.